Linking a row of buttons for gamepad navigation fails when two or more buttons sit at the same position, for example before a layout group has placed them. Such rows should still link, with tied buttons chained left to right in the order they were passed in.

LinkButtonsHorizontally puts the buttons into a SortedList keyed by a float taken from their world position, then links neighbours in sorted order. SortedList rejects duplicate keys, so two buttons at the same spot make Add throw and stop the linking. Collecting into a list and sorting with List.Sort is one option, but that sort is not stable and could reorder ties. Instead I keep the SortedList and give it a comparer that never returns zero, returning 1 only when a > b and -1 otherwise, so equal keys count as distinct.

Edge cases: tie order depends on which argument the binary search puts in which slot. I expect existing keys to come first and the new key second, which places a new tie after the earlier ones. I still need to confirm that. Because the comparer never reports equality, key lookups such as ContainsKey, IndexOfKey or the indexer would no longer find anything. I need to check that this method only adds to the list and iterates over it. A test should put left and middle at the same x and right further along, then assert that left links right to middle, middle links left to left, and middle links right to right.